Flags decoding of the options word is inverted for two bits. Setting 0x2 currently yields type specification instead of capacity preselection. Leaving 0x40000 clear yields a heat pump calculation instead of refrigeration. Requests built the way the legacy engine expects therefore run in the wrong mode. The decoding should match the legacy meaning of these bits.

Flags.ConvertFlags maps bit 0x2 to TypeSpecification when set and to CapacitySpecification when clear. It maps bit 0x40000 to HeatPumpSystem when clear and to RefrigerationSystem when set. In the legacy word, 0x2 means preselect by capacity and 0x40000 means calculate a heat pump, so both ternaries are reversed. Their doc comments and the "value of 0 decodes to" comment carry the same inversion. I'll swap the branches rather than invert callers' inputs, because the word has to stay the legacy one. I'll also fix the see-cref comments and the zero-default comment.

Existing callers that compensated for the bug need adjusting. The platform API tests send i_Flags 20 for CS and 22 for Helicom and Velvora. With the fix, the CS selection needs 22, a capacity search. The Helicom fixed type needs 20. The COP check moves from condenser capacity to useful cooling capacity, since these runs become refrigeration. A theory should pin 0x14 to type/refrigeration, 0x16 to capacity/refrigeration and 0x40016 to capacity/heat pump.